The scalper panel's setup code does not line up with the toolbar control it builds on. It sets the strip's row count, sets each lookup's and button's left or right alignment, adds controls to the strip, and passes modifier-key presses to the scalper view. All of these go through member names that are unclear and that the Positions toolbar panel and the scalper control do not plainly offer. The panel should build and behave as it does today: same layout, same order and same alignment. It should also read clearly against the toolbar's real API.

Today the scalper base panel builds its top strip, xfr, in a fixed sequence. It adjusts the padding so the right gap is 2 and the bottom takes the old right value. It sets the row count to 1 and the height to 26. It then creates the symbol lookup at 200 by 25 and the account lookup, which starts with ShowEnabled false. Both are aligned left and added to the strip, followed by whatever GetTopPanelButtons returns. Those buttons include the autocenter and mouse-trading AdvancedButtons, both aligned right. OnModifierKeyPressed forwards the key to xfq through a null-conditional call. Every toolbar touch goes through agjm, agki, axix and alag, and I can't tie these unclear names to anything the toolbar or the scalper control plainly exposes.

The strip is a Positions.ButtonPanel. That class has a static SetToolbarPanelAlignment, which re-lays out the parent after it sets the alignment. The readable counterparts are Rows for the row count and Buttons for the child collection. The modifier-key forward should go to OnModifierKeyChanged on the scalper control. I still need to confirm that Rows, Buttons and OnModifierKeyChanged exist with these signatures on the types in use. The bare name ButtonPanel is also probably ambiguous, given how many namespaces this file imports. So I'll add a using alias pointing ButtonPanel at Positions.ButtonPanel rather than qualifying every call. The ladder view panel needs the same alias.

I could instead add members under the unclear names to ButtonPanel and the scalper control, so this file compiles unchanged. That would spread names nobody can read into shared controls. Renaming the call sites is the smaller and clearer fix. The ladder view calls the alignment helper AddToToolStripPanel. I'll let that name be a thin wrapper that delegates to SetToolbarPanelAlignment, so both panels end up on one code path. The scalper panel itself calls SetToolbarPanelAlignment directly. The ladder view is being made partial alongside the base. The base's fields, including the strip, the lookups, the two buttons and xfq mapped onto ViewPanelContent, probably need to live in a partial part of ScalperPanelBase.

Behaviour must not move. The padding line, with its unusual bottom value, stays as it is, and so do Rows = 1 and the 26-pixel height. The symbol picker still has to exist before GetTopPanelButtons runs, because the buttons are appended after both pickers. The toolbar is still sent to the back so it docks first. The null-conditional on xfq must stay, because modifier keys can arrive before the scalper control is created. The alignment values stay as they are: Left for both lookups, Right for the two buttons.

A test should build the panel and pin down the strip's children. The symbol lookup comes first, then the account lookup, then the top-panel buttons in order. It should check that each lookup reports Left alignment and the autocenter and mouse-trading buttons report Right, and that the strip has one row and a height of 26. A second test should press a modifier key once with no scalper control, expecting no exception. With a control present, it should check that the control receives the key and the down state.